Loading a data table repeats the reflection lookup of the `ID` field for every row. Large tables load more slowly than they need to. Table loading should do that lookup once per load while producing exactly the same dictionary contents.

The `Load` method reads a tab-separated text asset under "Data/" named after `TData`. It maps the header columns to `FieldInfo` objects once, then builds a `TData` for each later row. After filling the fields of each row, it calls `typeof(TData).GetField("ID")` again to get the key for `dictData`. That lookup never changes between rows, so redoing it per line is wasted reflection work that grows with the row count. The column fields are already resolved up front, and I'll handle the ID field the same way: resolve it once before the loop into a local `idField`, and use it inside the loop.

Behaviour should stay the same. If `TData` has no public `ID` field, `GetValue` on a null `FieldInfo` still fails on the first row. Duplicate IDs still throw from `Add`. A test should load a small table and check that keys and values match the ID column. Other loaders in the project probably use the same pattern and need a look too.